Several worksheet types (make-a-sum, addition with regrouping, basic multiplication) each carry their own copy of the same pair-generation loop. Each copy builds the groups, draws two numbers per exercise from two ranges, redraws on duplicates and counts the ones that stay duplicated. Each also has its own copy of the code that reads the saved exercise numbers back from XML. The copies have already started to drift apart. The number set should offer this once, with a way to reshape each drawn pair, so every worksheet generates and reloads its exercises the same way.

Today the number set has GenerateNumberPairs2. It works on groups that already exist. It clamps each low bound with CheckMinValue, builds the digit ranges with Utilities.SetRanges, and then for each group draws the first number from low1..high1 and the second from low2..high2. It retries up to MaxAttempts when CheckForDuplicates reports a clash and returns how many groups stayed duplicated. The worksheets do not use it. MakeSum, BasicAdditionRegrouping and BasicMultiplication each clear the groups and create two Numbers per exercise. Each then runs its own retry loop bounded by a literal 1000. The only real differences are what happens to the pair after drawing. MakeSum orders the pair and subtracts to get the missing addend, BasicAdditionRegrouping sends both values through SetRegrouping, and multiplication keeps the pair as drawn.

That post-draw step is the one thing that varies, so I will let the caller pass it in. An optional Func(Of Long, Long, Long()) fits both existing cases. SetRegrouping can be handed over with AddressOf if its signature is (Long, Long) returning Long(); I need to confirm that. MakeSum's swap-then-subtract becomes a lambda returning Math.Min(first, total) and Math.Abs(total - first). When total is below first, the old code swapped them and subtracted, which gives the same two values, so behaviour is kept. When no function is given, the pair is stored as drawn, which covers multiplication. I prefer this over a subclass or an overridable hook on the number set because the number set is shared and the variation is a single pure function of two longs.

GenerateNumberPairs2 keeps its contract of filling existing groups, and it gains the optional adjust. I will add GenerateNumberPairs for the common case. It takes a count, clears _groups, adds count groups of two empty Numbers, and then delegates. Callers reduce to one line that assigns DuplicateCount. A count of zero just leaves the set empty and returns 0. If an adjust function returns an array shorter than two, indexing it will fail. That is the caller's responsibility and the worksheets' functions always return two values. One thing to check: the worksheets used 1000 as their attempt bound, while the shared loop uses MaxAttempts. I should confirm MaxAttempts has the same value, or accept the change knowingly.

Reading follows the same pattern. MakeSum's ReadElement walks to the Exercises descendant in the zallalor namespace and creates a group per child element. For each grandchild it parses the value and decimalPlaces attributes with the invariant culture. I will move that into a ReadGroups method on the number set that takes the iterator. Like the old code, it appends to the existing groups without clearing them. It also does not guard against a missing Exercises element; that edge stays as it was. BasicAdditionRegrouping's reader walks attributes with MoveToFirstAttribute rather than by name. Before switching it over, I need to check that its saved elements carry the same value and decimalPlaces attributes.

Beyond this file, each worksheet's GenerateNewData and ReadElement collapse to calls into the number set. BasicAdditionRegrouping's writing of Exercises and HiddenValues also moves to a shared WriteExercisesAndHiddenValues helper that needs to exist in the base class. The System.Xml.XPath import is needed here for XPathNodeIterator and XPathNodeType.

Tests should pin down several things. GenerateNumberPairs should produce exactly count groups of two numbers, each within its range when no adjust is given. With MakeSum's function, the first value should never exceed the sum's range and the missing addend should never be negative. The duplicate count should rise when the ranges are too narrow to give distinct pairs. A write-then-ReadGroups round trip should restore the same values and decimal places.